When a saved MySQL connection is edited or re-tested, the client sends back the masked placeholder password rather than the real one. Listing databases then fails to authenticate. The request should use the stored password when it refers to the same saved connection.

Right now the MySqlController action builds a MySqlProvider and passes connection.Password straight into Credentials. For a connection that is already saved, the UI probably never receives the real password. It gets ConnectionsController.DummyPassword instead and echoes that back, so GetDatabaseNames tries to log in with the placeholder and fails. The fix belongs here before the provider is built. I can't simply always load the stored password, because the user may have typed a new one.

So the stored password replaces the incoming one only when three things hold: the incoming password equals DummyPassword exactly, a ConnectionName is present, and StorageUtils.GetConnection finds the connection for this appId. I also require the stored ConnectionString to match the incoming one with an ordinal comparison. That way a changed host or database cannot reuse saved credentials. If the lookup finds nothing or the strings differ, the placeholder goes through unchanged. Tests should cover four cases: the placeholder with a matching name and string uses the stored password; a mismatched string does not; a real password is never replaced; and an empty ConnectionName skips the lookup.